The image-format helper in the Pixiv image search API is hard to read. Each `return` and the `else if` after it sit on the same line, so the branch structure is hidden. It should be laid out clearly so future edits don't misread which value each format maps to.

The helper walks `ImageCodecInfo.GetImageDecoders()` and finds the decoder whose `FormatID` matches `img.RawFormat.Guid`. It then maps the `FormatDescription` to an extension. "BMP" gives "bmp", "JPEG" gives "jpg", "GIF" gives "gif", "TIFF" gives "tif" and "PNG" gives "png". Any other description is returned as is. If no decoder matches, it returns `string.Empty`. The logic is fine, but each `return ...; else if` pair is jammed onto one line. That makes the chain look like separate statements, and it is easy to attach a new case to the wrong branch.

I'm only reformatting, with each `else if` and the final `else` on their own lines. I could turn the chain into a switch or a lookup table, but that would change the shape of the code with no behavioural need, so I'm keeping the if/else chain. Nothing else needs to change. A test could confirm that each known format still maps to the same extension, that an unknown description passes through unchanged, and that the empty result still comes back when no decoder matches.